The language selection page hardcodes its PlayerPrefs keys as string literals: "firstTimeGameRun_v1.1" and "lenguageSelectedCode_v1.1". These keys also matter to other parts of the game. A typo or a version bump in one place would silently break first-run detection or language restore. The page should read and write the keys other code shares, so they always stay in step.

Right now Start reads the "firstTimeGameRun_v1.1" int. If it is 1, the page restores the language from "lenguageSelectedCode_v1.1". Otherwise FirstViewGame calls DeleteAll and then sets the flag using the same literal. The literal appears twice in this file, once in Start and once in FirstViewGame. The language key is probably written somewhere else as well, and the misspelling "lenguage" makes drift likely. I'm moving both keys to named constants on the classes that own the concepts: GameManager.IS_FIRST_TIME_RUN_GAME and LanguageController.LANGUAGE_SELECTED_CODE_PREFS. I'm not making private constants in this page, because whoever saves the selected code needs the same string. ProfilePage is getting the same kind of cleanup with ProfileManager.MAX_PLAYERS.

The constants have to keep the exact existing strings, including the "_v1.1" suffix and the "lenguage" spelling. If they don't, existing installs will read 0 for the flag, take the first-run path and have DeleteAll wipe their prefs. I still need to check every other place that reads or writes these keys and switch it over too. A test should confirm that a saved code is restored when the flag is 1, and that with no flag the first-run path sets the flag to 1.